FindNearestTarget currently leaves the attacker registered as an attacker on every closer defender it passes during the scan, not only on the one it finally returns. Those stale registrations inflate CurrentAttackers and can push farther defenders toward MaxAttackers, so they get skipped wrongly. Only the returned target should count the attacker.

Inside the scan loop, each time a defender beats minDistanceSqr, the code bumps Defender.CurrentAttackers and adds Attacker to Defender.AIAttackers, guarded only by the Contains check. With several defenders met in decreasing distance order, each one keeps a registration even though only the last becomes bestTarget and Attacker.TargetAI. Those counts stay until DecreaseAttacker runs, so farther units look more crowded than they are. I move the registration after the loop, applied once to Attacker.TargetAI when bestTarget is non-null. Because TargetAI is assigned alongside bestTarget, it is the matching defender. The Contains guard stays so that retargeting the same unit does not double count. When nothing qualifies, bestTarget is null and nothing is registered, and TargetAI is left as it was.

The test should assert the nearest defender has CurrentAttackers of 1, and that every other TEAM_B unit has 0.